When the Christmas popup appears during the intro, the loading screen sits behind it. Closing the popup with its close button lifts both, but dismissing it another way, such as the back button, leaves the player stuck on the loading screen. Every way of closing it should lift the loading screen.

Right now CloseChristmasPopupButtonListener calls HidePopup(ChristmasPopup) and then StopLoadingScene, so only that button path clears the loading screen. Other ways of closing the popup, such as the back button, probably go through HidePopup directly and skip StopLoadingScene. The fix belongs in HidePopup, which already has a branch for popup == ChristmasPopup that clears ChristmasPackListener. Putting StopLoadingScene there covers every close path, and the explicit call in the button listener goes away. Leaving it would just stop the loading scene twice.

The edge case is accepting the pack. If that flow also closes the popup through HidePopup, the loading screen now drops first. The purchase flow then has to cover the screen again itself if it needs to, and I still need to check that it does. A test should open the Christmas popup over the loading screen, close it via the back path and via the button, and confirm the loading screen is gone both times.